In the item-spawning code of the ItemGroup component, each entry is split on '^' into a prefab name and a position, and the result is held in a variable called `temp` in both spawning loops. The name says nothing about what the array holds, so these loops are harder to read than they need to be. Give the split result a descriptive name without changing spawning behaviour.

Both loops in ItemGroup split each entry on '^'. Index 0 is the pool key, passed to itemPool.Spawn and also used as the item's name. Index 1 is a position string that StringToVector3 parses with '*' as the separator. The first loop uses that position directly and yields WaitForEndOfFrame after each item. The second loop adds it to a running pos offset for each dataArra segment. In both, the split result is called `temp`, which hides that it is a parsed item record. I'll rename it to `itemInfo` in both places so the loops match. I'm not extracting a helper or a struct: the two loops differ in the offset and in the per-frame yield, and a pure rename is easier to review. The same naming cleanup is happening in LevelData (`index` becomes `ids`, and a misspelled local there is fixed), so this change is consistent with that work.

Behaviour must stay identical. An entry without '^' still throws when index 1 is read, and I'm leaving that as it is. A test should check that spawned names and local positions, including the offset added in the second loop, are the same before and after the rename.